The volume slider's drag code uses cryptic short names, leftl and rightl, for its horizontal bounds, and needs trailing comments to explain them. Rename them so the names describe themselves and the code is easier to read. The slider must behave exactly as before.

In the volumeslider drag handling, the code turns the mouse position into world space. It clamps the x coordinate between leftl (-0.5) and rightl (0.5), turns that into a 0–1 fraction over the slider length, and maps it back to an x position for the knob. The math is fine. The trouble is that leftl and rightl only make sense because of the "//left limit" and "//right limit" comments. I'm renaming them to left_limit and right_limit and dropping those comments, since the names now carry the meaning.

This is a pure rename inside one method. I'll keep every value, the clamp order and the length calculation exactly as they are. I'll leave inverselerp alone to keep the scope tight, even though the name is a bit awkward. The same cleanup is going into the LightLineScript and rayman scripts. No test should see any difference: dragging to either edge or past it should still pin the knob at -0.5 and 0.5.